The SHA-1/Base64 URL hash used as a cache key is written out twice: once in GetBitmapData and once in the cache's GetFileUrl. The two must always agree, so copying the expression invites drift. I want a single shared definition that both places use.

GetBitmapData builds its cache key inline. It takes the SHA-1 of the URL's UTF-8 bytes, Base64-encodes it, then replaces '+', '/' and '=' with 'A', 'B' and 'C'. GetFileUrl in the cache provider repeats the same expression, and its comment already says it is meant to match GetBitmapData's key, under the "file_" prefix. Keeping that link by copying the code is brittle. If someone changes the substitutions in one place, the keys stop matching without any error.

I'll pull the expression out into a public static UIHelper.GetUrlHash(url) and have GetBitmapData call it. GetFileUrl then passes GetUrlHash(url) into GetKey, and its System.Security.Cryptography and System.Text usings go away. The output must stay identical, or existing cache entries are orphaned. A test should assert that GetUrlHash gives the same string as the old expression for a URL whose hash contains '+', '/' or '=' padding.